The braratroCard authorization check run through a DirectIo command sometimes reports "авторизация выполнена" when no access token was actually obtained, for example when the service cannot be reached. The operator should see "ошибка авторизации" whenever no usable token comes back, so that a false success does not hide a broken card setup.

Right now the handler treats the check as authorized when IsBraratroCardConfigured() is true and getAccessToken returns true. It never looks at the token it got. If getAccessToken can return true with a null or empty token, which probably happens when the service is gone, the message still says authorization succeeded. I'd rather not change getAccessToken's contract, since other callers may depend on it and that needs a look. The smallest fix is local: also require !string.IsNullOrEmpty(token). Short-circuit evaluation makes sure token is assigned before it is read. In that case error holds whatever getAccessToken assigned to it, since an out parameter must be assigned by the method before it returns. So the failure text is not predictable, only its prefix is.

A test should sit next to the existing success and wrong-password cases. It should restore the correct password, dispose the service, and run the same command again. It should assert the message starts with "braratroCard: ошибка авторизации" and not assert the exact error text.